The installed-patch list and the last-patched date are built from Windows Update history. Today failed installs and uninstalls are counted as installed, so both can be wrong. Only entries that were actually installed successfully should count.

The history code treats every IUpdateHistoryEntry as an installation. The installed-patch loop keeps any entry whose UpdateIdentity is not in the pending list. The latest-date logic takes history[0].Date when nothing is pending; otherwise it takes the first entry with an identity that is not pending. Windows Update history also records uninstallations and failed or aborted attempts, and these get through unfiltered. The interop interface doesn't expose Operation or ResultCode, so the code can't tell them apart yet.

In this file, within the WUApiLib interop namespace, I'll declare the UpdateOperation and OperationResultCode enums. The values must match the wuapi type library, since COM passes raw integers. The interface gets the two properties, and the caller gets a shared predicate. That predicate accepts installations that succeeded, including those that succeeded with errors. With no pending updates, the first successful entry now gives the date, and that can be null. A test should cover a failed entry, an uninstall entry, and a history with no successful installs.